In the colour correction dialog, only the red slider shows a coloured channel; the green and blue sliders are still plain track bars. All three colour sliders should look alike and each should show the colour it moves towards, so users can read them at a glance.

At the moment trackRed is built and declared as a FilledTrackBar. trackGreen and trackBlue are still created with new System.Windows.Forms.TrackBar() and declared as TrackBar fields. I need to switch both the construction and the field type of the two sliders. With the field still typed TrackBar, the code would compile, but LeftColor and RightColor could not be set without a cast. FilledTrackBar derives from TrackBar, so the existing Minimum, Maximum, value and event wiring on those controls should keep working unchanged. Swapping the type is the smallest change that makes the three sliders consistent, and it avoids painting the green and blue channels in some other way.

FilledTrackBar defaults to a Black-to-White gradient. Green and blue will therefore show a grey channel unless their colours are set. I still need to check how trackRed gets its colours and do the same for the other two. FilledTrackBar paints its channel at Height - 7 with an inset of 8 on each side, so the green and blue bars should probably have the same size and orientation as red for the channel to line up. A test should check that the form builds, that trackGreen and trackBlue are FilledTrackBar instances with the intended end colours, and that changing their values still fires the existing handlers.